MetroWindow does not pick up the library's MetroWindow styles. It reports its style key as Window, so selectors written against MetroWindow never match, and its title bar, title template and brushes are never applied. MetroWindow should be styled by its own styles, the way the library's other controls are.

MetroWindow derives from Window and does not say what type it styles as. In Avalonia a Window subclass matches styles as Window by default. So the MetroWindow selectors in the library's XAML never hit a MetroWindow, and the window shows the plain Window look. The other library controls each give their own type for this, so MetroWindow is the odd one out. The fix is to override StyleKeyOverride to return typeof(MetroWindow). That needs a `using System;` for Type.

I could instead rewrite the selectors to target Window with a class or some other marker. But that would also hit plain windows, and it breaks the pattern the rest of the library follows. One edge case needs a look: any style that targeted MetroWindow as a plain Window will stop matching, so I should check the MetroWindow XAML still covers what Window's theme gave it.

A headless test should load the MetroWindow style file as Avalonia loads it and check that a MetroWindow shown under it picks up that file's template parts or property values.